The card list view wraps every `Instantiate(prefab)` call in an `as DeckItemView` cast that serves no purpose. Related UI scripts carry the same kind of clutter, such as doubled casts and a one-letter local name. The goal is tidier, warning-free code with exactly the same runtime behaviour.

In AllCardsView, the two loops that rebuild the list from `data` and the `Add(CricketPlayer)` method all create rows with `Instantiate(prefab) as DeckItemView`. `prefab` is probably typed as `DeckItemView`, so the generic `Instantiate` overload already returns that type. The `as` then does nothing except trigger analyzer warnings. I want to drop the cast and keep the parenting to `ScrollTransform`, the reset of scale to `Vector3.one`, and the `SetData` call as they are. I still need to confirm the field's declared type; if it were `GameObject` or `Object`, removing the cast would break compilation.

The sweep also covers HomeView. That file casts the loaded settings popup twice, with `(GameObject)` and then `as GameObject`. I keep only the `as`, because `Resources.Load` without a type argument returns `Object`. The `p` local in the purchase flow becomes `wonCard`. None of this changes behaviour, so the check is simply that the project compiles and the card list still fills and appends correctly.